The staff settings and offboarding settings screens can say whether the typed-in domains differ from what is saved, but not whether the app ticks, the work-phone choice or the claims-window months do. Each unsaved field needs that, so its edit can be shown as pending before saving.

The draft class holds each edit in a nullable backing field: _phone, _pc, _web, _terminal, _workPhones and _domains. Null means "same as saved". Only DomainsChanged turns that into a question callers can ask. OffboardingSettingsDraft works the same way, with _months falling back to Saved.ClaimsWindowMonths. Since the setters already clear an edit when the saved value is written back, checking for non-null is all it takes to know a field is really dirty. I don't need to compare against Saved again.

So I'm adding Changed(app) for one app, AppsChanged for the group, WorkPhonesChanged, and MonthsChanged on the offboarding draft. One oddity: in Changed, any name that isn't "Phone", "Pc" or "Web" falls through to the terminal, so a mistyped name quietly reports the terminal's state. That needs a look at how the app names are passed in elsewhere. The views that use these flags still have to be wired up. Tests should check that each flag goes true after an edit and back to false once the saved value is set again.